The resume parser loses or garbles data on some pages. When a page carries more than one `text/javascript` script element, parsing throws instead of reading the contact script. The desired position is filled from the "期望从事行业" field, which is the desired industry, not the desired occupation. Any "其他信息" section overwrites the "培训经历" text in Training. All three should be fixed so parsed resumes are complete and correct.

Right now the script lookup ends in `SingleOrDefault()`, and the comment says it on purpose: more than one matching script makes Parse throw. Real pages often include several inline scripts, so a whole resume fails over something minor. Taking the first match keeps the null path for zero matches and returns whatever the first script holds. That may not always be the one with contact data. Still, it is better than an exception, and the comment needs updating to match. In the desired-position block, `wzqw` is already read from "期望从事职业" but never used. `DesiredPosition` is instead set from "期望从事行业", which is clearly a label mix-up. I will assign `wzqw`, and the "期望职位" fallback stays as it is.

For Training, both the "培训经历" branch and the "其他信息" branch assign straight to it, so whichever comes later wins. I will append with a newline separator only when something is already there, so neither section is lost. Tests should cover a page with two script elements (no throw, first one used), a page where occupation and industry differ, and a page with both sections, checking that the joined Training text has no leading newline.